Slicing the Python-exposed ReminderAttendee list gives wrong results. Deleting an extended slice with a positive step removes the wrong items, and a negative end index covers one element too many. Both should behave exactly like native Python lists.

The slice-deletion loop calls list.RemoveAt(curIndex) and then advances curIndex by step. Each removal shifts every later element left by one. With a positive step, the next target therefore sits at curIndex + step - 1, not curIndex + step. The current code skips past the intended items and can remove the wrong ones or run past the end. With a negative step we walk downward, and the indices below curIndex do not move, so step stays correct there. That is why I adjust only the positive case instead of recomputing the index list first.

Separately, a negative end is normalised as end + list.Count + 1. Python uses end + len, so -1 should stop before the last element. The existing clamp to list.Count stays as is. Tests should pin down del lst[::2], del lst[1:6:3], del lst[::-2], and lst[:-1] and lst[0:-2] against real Python list output.